Clicking a column header in the grid re-sorts the rows, which scrambles the order they were filled in. The rows should always stay in their fill order, and header clicks should do nothing to it, so the list reads consistently.

The grid factory sets up header style, cell style and a row height of 64, but it never touches column sort modes. A DataGridView defaults each text box column to automatic sorting, so a header click reorders the rows. The fill order that RefreshGrid probably produces is lost until the next refresh. I want every column to be not sortable, whichever columns the caller adds.

Columns are probably added after this method returns, and possibly in more than one place, so setting SortMode here column by column isn't possible. Doing it at each call site would be easy to miss. Instead I hook ColumnAdded on the grid and set NotSortable as each column arrives. That also covers columns created by data binding or auto-generation, if any are. Any column that relies on sorting on purpose would lose it, so that still needs a look. A test should add columns and fill rows, click or programmatically trigger a header sort, and check that the row order stays the same.